The `Lv6Number` field `alwayVisual` is misspelled and misleading. It marks a number whose text should stay shown, so "visual" reads wrong. Rename it to `alwaysVisible` so its purpose is clear to anyone reading the level logic or the tile view. Behaviour stays the same.

Right now `Lv6Number` carries a public bool `alwayVisual`, documented as "always show". The level code sets it to false for all nine numbers it creates. It flips it to true on the number whose value is 1 once that one starts the game. The tile view reads it to turn the number text on. The name drops an "s" and says "visual" where the meaning is "visible", which makes those call sites harder to read. I'm renaming the field to `alwaysVisible` rather than adding a new field and keeping the old one. The old one would just linger, and this is a plain public field with no serialization concern I know of. That said, if any Unity asset serializes `Lv6Number`, that still needs a look.

Every reference has to move together: the field declaration, the initializer in the list setup, the assignment when number 1 is pressed, and the check in the tile's refresh. Other references probably exist in files I haven't opened, so a full project search and a compile are the real check. The tile's behaviour is unchanged by design. It only ever turns the text on, and the existing comment says OnEnable hides it again. A test should confirm that pressing 1 still leaves its text visible after the tile refreshes.